Two operations should clear a key's default (unnamed) registry value, and they do not reliably do so today. One is moving a type's icon handler aside before its icon is set. The other is restoring an icon whose backup says "NONE". When they fail, the old handler stays active or an erased icon lingers. Both should end with the default value gone and the backup kept or cleared as intended.

In frmSet, the icon-handler disabling routine first copies the IconHandler default value into SFI_Backup. The restore path, when BackUp = "NONE", removes the DefaultIcon value and then SFI_Backup. Both paths address the unnamed value by passing Nothing to DeleteValue. Everywhere else, the default value is named by the empty string. The seeding in the accompanying tests uses "" for every default value, and the test checks read it back by leaving the value name out. Passing Nothing probably depends on how the registry layer treats a null name: it may throw or fail to match the default entry. Using "" names the same value explicitly and consistently, so I will switch both calls rather than add special handling around null.

Nothing else in these routines needs to change. The backup write and the SFI_Backup deletion already use real names. The test should pin down the results after Apply on a type with an icon handler. The handler's default value must read back as null, and SFI_Backup must hold "{Handler}". A second Apply must keep the first backup. A restore test should confirm that a "NONE" backup leaves no default icon value behind.